The Leviathan's arm-slam attack keeps its per-slam state in a nested class whose name and members are unreadable. The class is called ae, the back-reference to the Leviathan is bjz, and the four phase callbacks are bke, bkf, bkg and bkh. Anyone tuning the wind-up, slam, follow-through or recovery has to trace the coroutine to learn which callback is which. The class, its owner field and its phase methods should get descriptive names so the attack reads clearly. Gameplay behaviour must stay exactly the same.

Right now ArmSlam in Leviathan creates an ae instance and stores itself in bjz along with the target t and charge c. It then runs four timed phases through Over, passing bke, bkf, bkg and bkh as method groups. Each callback takes a progress q and a second float h and begins by copying bjz into a local o. The comments above the methods already describe them: wind-up on the hind legs, both paws driven onto g, paws planted while the head dips, then settling back. Only the identifiers are opaque, so the fix is naming, not logic.

I'll call the class ArmSlamState, since it holds the state of one slam. bjz becomes owner, and the phases become WindUp, SlamDown, FollowThrough and Recover to match their comments and the order they run in. I'm leaving the short fields t, c, back, g, l0 and l1 alone for now. They are used densely in the math, and the class summary comment already explains them. Renaming them would widen the change without helping much with the main confusion.

The class is private and sealed inside its containing type, so the callers that must change are probably just the ones in ArmSlam: the construction, the owner assignment and the four Over calls. I still need to search the project for any other use of ae or its members. Because the phases are passed as method groups, a missed rename fails to compile rather than misbehaving at runtime. A test should confirm that a charged slam still runs all four phases with the same durations, lands on the same ground point and deals the same damage.